The charting indicators still refer to quote fields through the old `QuoteField` name. The quote field definitions are now reached through the `Weldalio.Core` namespace as `QuoteFields`, so these references need to move to it. The indicator's pre-request, subscription and data-reading code should then resolve against the current definitions, and the module should build and behave as before: prev_close still drives the NaN range check, and latest still feeds the RSI series.

This indicator names two quote fields. It lists `QuoteField.prev_close` in `pre_request_fields` and `QuoteField.latest` in `subscription_fields`. It also reads prev_close from the pre-request dictionary, where a NaN clears the y axis range to NaN and replots. And it reads latest from each `item.field_values` entry to build the close-price list behind the rsi1/rsi2/rsi3 series. The field set is now exposed as `QuoteFields` under `Weldalio.Core`, and the file does not currently import that namespace. So I add `using Weldalio.Core;` and switch each reference to `QuoteFields.prev_close` or `QuoteFields.latest`. The control flow stays exactly as it is.

Sibling indicators get the same treatment, including the KDJ one, the volume one and the trend-line one. One of them wraps the field in `Field.From(...)` while this file uses the value directly as a `Field`. I keep each call site in its existing form and only change the type name, on the assumption that `QuoteFields` members convert to `Field` the way the old ones did. That assumption probably deserves a quick check at compile time. I also need to confirm that both `Weldalio.Sdk` and `Weldalio.Core` being imported doesn't make any other name ambiguous. A test, or a simple run, should confirm two things. First, a NaN prev_close still clears the axis range. Second, RSI points are still produced from the latest values, keyed by the same dictionary entries as before.